When a library imports a collection file, the entries that put a book into a series (book id, series id and the book's number in that series) should land in the library's BOOK_SEQUENCE table, the same way other imported items are written by the "Generic" set of import commands. Today these links are probably not written. The number should be stored as plain text such as "2", without zero padding or culture-dependent formatting, so that series ordering survives the import.

The importer (FictionBookImporter) reads each item the XML reader stands on and asks the command factory exported as "Generic" for a matching command. For a book-sequence element it needs a concrete command derived from ImportBookSequenceCommandBase. That command probably does not exist yet in the generic set, so nothing inserts the row. I'll add a sealed BookSequenceImportCommand whose Execute does a single BLToolkit Linq insert into BookSequence. It copies BookId and SequenceId and writes SequenceNumber with CultureInfo.InvariantCulture, so the stored text is the bare number. A typed insert through GetTable is better than a hand-written SQL string because it follows the entity mapping and matches how the test reads the row back. I still need to check that GenericImportCommandFactory actually hands this command out for the base type. That wiring is probably part of the same work.

The test should run the real path end to end. It creates a throwaway SQLite file containing only a BOOK_SEQUENCE table, resolves the factory through a MEF container using the "Generic" contract, and feeds the importer a reader that has already moved onto the book-sequence element. It then executes every enumerated command. It should confirm that exactly one row exists, with BookId 7, SequenceId 3 and SequenceNumber "2". It must delete the temp file in a finally block so failures don't leave files behind.